The debug command handling is harder to read than it should be. In the "ficha" command the loop variable has an unclear name that says nothing about what it holds, and one helper's signature spells out a type name differently from the rest. I want clearer, consistent names with no change in behaviour.

The "ficha" branch walks every PlayMakerFSM from FindObjectsOfType. It takes the first one whose gameObject name contains cmd[1], sends it "NODE CLICKED", logs "[depuracao] ficha acionada: " plus that name, and breaks. The variable is called `por`, which reads like a preposition rather than a thing. The comment already calls these objects a "roteiro", so naming the variable `roteiro` lines code and comment up. It is a plain rename inside the loop: the match condition, the event string, the log text and the single break all stay as they are. The same kind of renaming is happening in the neighbouring files, so the style stays consistent.

In Depois I shorten `System.Action` to `Action`. That only compiles if `System` is imported in this file, so I need to check the usings and add the import if it is missing. Once `System` is imported, a bare `Object` could be ambiguous, so I keep `UnityEngine.Object.FindObjectsOfType` fully qualified. I leave `System.Collections.IEnumerator` as it is. A check only needs to confirm that the build succeeds, that "ficha" still fires on the first matching object alone, and that Depois still waits in real time before running its action.